The game tests keep the whole harness for a game test inside one test class: a throwaway settings folder set as Application.dataPath, the cleanup of DogFight's and Level's statics, and the code that builds the host's first scene. Any new test class that needs a started game would have to copy all of it, and the copies would drift apart. The harness should be shared, so that every game test gets its own folder and leaves no statics behind. The explosion test should also stop reaching into Level's enemy list through reflection.

Right now GameTests does its own setup. Its constructor points Application.dataPath at a fresh temp directory. Dispose resets the statics, puts the old data path back and deletes the directory. A private static StartScene builds one "DogFight_Init" object with DogFight, NetClient, an AudioSource and a MusicPlayer holding three clips, then sends Start to it. ResetStatics clears DogFight.Current, Data, IsInit, CurrentMusic, netClient and Level.CurrentLevel. None of this is specific to the tests in the class, but all of it is private, so the next test class that needs a started DogFight would have to copy it.

I'm splitting it two ways because the pieces do different jobs. Building the scene and clearing the statics are plain actions, and a test calls them mid-run. The settings round-trip test resets and restarts in the middle, so it has to reach both directly. Those two go into a static helper class, GameScene, with Start and Reset. Owning a temp folder and restoring the data path is lifecycle work that xUnit runs through the constructor and Dispose, so it goes into an abstract GameTestBase that implements IDisposable. I considered putting Start and Reset on the base class as protected members. I didn't, because a static helper can be called from code that doesn't inherit the base. I expose the temp dir to subclasses as protected in case a test wants to look at the saved files. Dispose becomes virtual so a subclass can add its own cleanup, as long as it calls the base.

Order matters in cleanup. Dispose resets the statics before restoring the path and deleting the folder, the same order as today, so nothing still points at the game while its folder is removed. The base class doesn't carry [Collection("Game")]. GameTests keeps that attribute itself, so the tests that touch these statics still run one at a time. Any future subclass has to repeat the attribute, and the comment on the base should say so. The extern alias note (Assembly-CSharp's global types such as Path, Conv and Console would hide others) moves to the new file, since that file now opens with the alias and the game types.

The explosion test reaches Level's Enemies by reflection today, as a non-public instance field cast to List<DogController>. That breaks silently if the field is renamed, and it's the only reason GameTests imports System.Reflection and System.Collections.Generic. I want to write level.Enemies.AddRange directly. For that, Enemies has to be reachable from the test assembly. Since it's non-public now, I'll need to change its visibility in Level or check how internals are exposed to the tests. Either way, the game's own uses of the field still need a look so nothing else changes.

Once that's done, GameTests derives from GameTestBase and loses its fields, constructor, Dispose, ResetStatics and StartScene. Its calls switch to GameScene.Start and GameScene.Reset. The now-unused usings go: System.Collections.Generic, System.IO, System.Reflection and the NetClient alias. System stays, along with the other aliases the tests still use.

This is a refactor, so the proof is that the existing tests pass unchanged. The settings test is the one that matters most. It checks that values saved by DoSaveData come back after a Reset and a second Start, which exercises both the helper and the per-test folder. The explosion test confirms that direct access to Enemies still puts near and far where CreateExplosion finds them, hurting the dog inside the blast radius and sparing the one outside it.